Deleting a custom field does nothing today. Looking up a custom field by its UID always comes back empty, and asking to delete one leaves the field in its list and tells nobody. Users who remove a contact, event, note or task field still see it afterwards. The field should leave its data type's list, and the editors listening for removals should hear about it.

Right now GetCustomField returns null whatever the data type or UID is, and DeleteCustomField has an empty body. So the delete dialog's choice goes nowhere. The manager already keeps one list per data type: ContactFields, EventFields, NoteFields and TaskFields. It also has a CustomFieldRemoved event, which takes a CustomFieldEventArgs built from the field and its data type. I'll add a private helper that maps a DataType to its list and returns null for any type without custom fields. Both methods will go through that helper instead of each repeating the switch. GetCustomField then walks that list's Fields and matches on UID. DeleteCustomField looks the field up and removes it from the list. It raises CustomFieldRemoved only when something was actually removed.

Edge cases: an unknown UID, or a data type with no list, should change nothing and raise no event. A null list has to be guarded in the lookup. A test should add two task fields and re-add the first one under a new name, which probably counts as an update rather than a second entry. It then deletes that field and checks that only the other field is left. It also checks that the event fired once with the right UID and that a later lookup returns null.